The association analysis ignores two of its options. Trait names given as a comma-separated list, as the option text describes, are read as one name. The random seed is read but never used, so permutation results cannot be reproduced. Both options should take effect.

Right now the constructor splits the "TraitNames" string with Functions.Split on ";" only. A user who follows the option text and types "T1,T2" gets one trait called "T1,T2", and the by-name lookup in DoJob then probably finds nothing. I plan to pass ",;" as the separator set so that both commas and semicolons separate names. I am assuming Split treats the string as a set of single characters, and I still need to check that. Trait names that contain commas would stop working, but the option wording already rules them out. Any whitespace after a comma also needs a look, to see whether Split trims it.

RGSeed is read into rgSeed and then dropped. I could thread it into HTRAssociation, but calling NStat.Init(rgSeed) at the start of DoJob seeds the shared generator without touching that API. Seeding in DoJob rather than the constructor resets the stream on every run. A test should check that a comma list selects each trait, and that two runs with the same seed give the same permutation p-values.